The EditCont window code still calls its shared helpers and global settings through AppFunctions.Functions: password checks, branch-name and person-name lookups, number formatting, transaction-type descriptions, and globals such as the current branch number and the batch-processing flag. Those helpers are now expected to be reached through a different owning class, so these references are stale and keep this window out of step with the rest of the project, probably blocking the build. Every such reference should point at the new home, with no change to what users see or to how the checks behave.

Right now this part of EditCont qualifies every shared helper with AppFunctions.Functions. That covers XSayTransType for the "New … record" caption, the GLOnBRANCHNO comparison that refuses edits to another branch's receipts, XGetAnyBranchName for that message, NtoC and XPersonName for the reattribution text, the level-6 XPassWord gate in XPreShow, and the GLOlBATCHPROC flag that decides whether the batch controls are hidden. The logic around these calls is sound. The issue is only which class owns the members.

The same retargeting is under way in sibling files: the other EditCont partial, the earmark window, and the line delete and done handlers are all moving their AppFunctions.Functions references to ZipCodes.Functions. If this file stays behind, EditCont ends up split across two owners for the same globals. That probably fails to compile, and at worst it reads state such as GLOnBRANCHNO from a different place than the other partial does. So I am making the same rename here: every AppFunctions.Functions qualifier becomes ZipCodes.Functions. Arguments, casts and the surrounding conditions stay as they are.

One alternative would be a using-static import or an alias so the qualifier could be dropped. I am not doing that, because the sibling files keep the fully qualified form. Staying consistent with them makes the move easy to grep and avoids ambiguity with the XSharp.RT and XSharp.Core static imports, which also bring in many function names. I also still need to look at whether the other partial's old FP2DFMDef using matters to this file. It is being dropped there, and I should confirm nothing here depended on it.

I have to be careful with the globals, because some of them are written as well as read. PBLineDONE assigns GLOcENTRYTYPE and its siblings, so the writer and every reader must agree on the same owner, or values saved after one line would silently not appear in the next. I will grep the whole project for any remaining AppFunctions.Functions references, including string-built or late-bound ones. A stray reference might still compile if the old class lingers, and it would then point at stale state. I also want to confirm that the signatures are the same on the new owner. XGetAnyBranchName takes a byte, NtoC takes a float plus two widths, and XPassWord takes a window and a level number. If any overload differs, the existing casts could bind differently.

For verification, the project should build with no references to the old owner left anywhere. A test, or at least a manual pass, should then check that behaviour matches what it was before. Opening the edit with a password below level 6 should still refuse. A row from another branch should still show "<branch name> receipt. Cannot edit.". A reattribution row should still format its amount and name the same way. The batch controls should still hide when GLOlBATCHPROC is false. An entry saved on one line should still prefill the next one, because that proves the writer and the readers of those globals share one owner.